The column base class and its subclasses use opaque member names: vmethod_0 through vmethod_8, method_7 through method_28, smethod_0, int_0, int_1. Nobody can tell from a call like source.method_27() that it returns the row count, or which abstract hook handles reallocation and which handles masked copying. That makes the column types hard to read, extend and review. I want every member of the column base class, and the matching overrides and fields in the concrete columns, to have names that say what they do. Behaviour must stay exactly the same.

Today ColumnBase sits on ListBase and adds a thin second layer. It declares abstract hooks vmethod_0 to vmethod_5 and vmethod_7, and virtual hooks vmethod_6 and vmethod_8. ListBase's sealed overrides forward to them: ResizeStorage, CopyItems (both overloads), CompareItems, MoveItems, CopyMaskedItems, SwapItems, Reorder and RemoveAt. It also exposes count and capacity as the protected properties int_0 and int_1. A run of NoInlining wrappers, method_7 to method_28 plus the static smethod_0, forwards one-to-one to ListBase operations such as Grow, Assign, AssignMasked, Sort, SortBy, SortIndices, InsertAt, IndexOfMin, GetCapacity and SetCount. None of the names carry meaning, so every subclass and caller reads as noise.

The need is purely readability. I want each name to describe the operation it forwards to, but not copy the ListBase name exactly, which would hide or collide with the base members. The mapping is: vmethod_0 to Reallocate, vmethod_1 to CopyFrom, vmethod_2 to GatherFrom, vmethod_3 to CompareAt, vmethod_4 to MoveRange, vmethod_5 to FilterFrom, vmethod_6 to Permute, vmethod_7 to Swap, vmethod_8 to RemoveRow. The count and capacity properties become Size and Capacity. The wrappers become GrowStorage, MoveValue, AssignFrom, AssignGathered, AssignFilteredWithCount, AssignFiltered, ClearValues, PermuteBits, the Sort variants, InsertGaps, RemoveRows, IndexOfSmallest, IndexOfLargest, GetAllocatedSize, EnsureCapacity, GetSize and SetSize.

One alternative is to collapse the layer and let subclasses override the ListBase members directly. I'm not doing that. The sealed overrides that cast ListBase to ColumnBase are what give the subclasses typed parameters, and removing them would change structure, not just names. Keeping every body as it is means this is a rename with no behavioural risk. The NoInlining attributes, the sealed modifiers and RemoveRow's default call to base.RemoveAt all stay.

There are a few points to watch. RemoveAt(int) is sealed and forwards to RemoveRow, while RemoveRows(IntColumn) calls the IntColumn overload of RemoveAt. The two must stay distinct, or a call could bind to the wrong overload. EnsureCapacity still just calls SetCapacity, and a subclass's Reallocate keeps only as many old values as the new capacity holds. So the name must not be read as a guarantee that the capacity never shrinks. I'm keeping the behaviour as it is, and the name's implication probably deserves a later look. The Capacity property is protected, so derived classes should be checked for clashes with any member of the same name.

Everything that overrides or calls these members has to move at the same time. IntColumn, DoubleColumn, FloatColumn and PointColumn override the renamed hooks, and their loops call source.method_27(), which becomes GetSize(). Their backing arrays get clearer names as well: int_2 and double_0 become values, PointColumn's gstruct0_0 becomes values, and its method_31 becomes ToNumber. Because IntColumn.int_2 is public and used as an index array in the gather loops, every reference to it across the project needs updating. FloatColumn already uses Values and needs only its overrides and calls renamed. Other callers of the public wrappers probably exist beyond the column classes and still need a search.

Since nothing should change at runtime, the first check is a clean build with no remaining references to the old names. Beyond that, a test should pin down the conversions that are easy to break while editing these loops. Copying a FloatColumn or DoubleColumn into an IntColumn truncates toward zero. Gathering through an index column places source row order[i] at row i. Reallocating to a smaller capacity drops the trailing values, and reallocating from an empty column yields a zeroed array. Sorting, swapping and removing a single row through the renamed entry points should give the same results as before.